Several private helpers in the editor tools code carry misspelled names: getCavasObject in the spline/polygon preview tool and in the polygon shape tool, plus AddNewAbbrevationToolbar and SearchAbbreviaiton in the abbreviation toolbar tool. The typos make the code harder to search and read. The names should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In this file, getCavasObject is a private static helper. It takes the points and a smooth flag and returns a CanvasObject. The doc comment says a two-point preview is drawn as a plain line whatever the smoothing setting, and with exactly two points it does build a CanvasGraphicsLine. There are two callers: the GraphicsSpline branch, which passes PolyPoints, and the transform path, which passes the transformed points. The misspelling "Cavas" is the only thing wrong here. I'm renaming it to getCanvasObject and updating both call sites. The body stays the same.

Another tool has its own private getCavasObject, an instance method with a single parameter. I'm renaming that one and its callers too, so the two stay consistent. The abbreviation tool gets AddNewAbbreviationToolbar and SearchAbbreviation. All of these are private, so callers should only exist inside their own classes. Still, I'll search for the old names, including reflection strings or XML docs, to make sure none are left. A successful compile alone is not enough to verify this. Existing preview tests should pass unchanged, and the two-point line case should still give a line.